When every piece of the rolled colour is already active, the cell's spawn method retries, and afterwards one call can bring two pieces into play. The retry leaves its own colour in ColorR, and the outer call's later colour checks then act on it. Each call should place exactly one piece of one colour, as the sibling cell spawners should too.

Right now the method rolls ColorR with Random.Range(1, 6), which gives 1 to 5, and then runs five separate colour ifs. Inside each block, if slots 1 to 7 of that colour are all active, it calls n_7() to retry. ColorR is a field, so the nested call overwrites it. Once the retry returns, the outer call keeps testing the colours after the one it rolled. Suppose the outer roll was blue and the retry rolled red: the retry places a red piece, then the outer call reaches the red check, sees 3, and places a second red piece. The blocks were meant to be mutually exclusive, so the bug comes from relying on a value that recursion can change.

I could cache ColorR in a local before the checks. An else-if chain is simpler, though. It makes the one-block-per-roll rule structural, and the retry's result stays inside the nested call. The comment explaining the separate ifs becomes wrong and needs rewriting. The other cell spawners probably share this pattern, some with a fresh roll before each colour, so they need the same change and a check of where their dangling else chains bind. A test should fill every blue slot, force a roll of 1 followed by a later colour, and assert that exactly one new piece becomes active.